MobSpawner uses settings and state that it never declares: spawn models, id sequence, spawn points, container, limit, delay, enemy title, kill counter text and finished flag. As a result it can't compile or be configured from the inspector. Its fields should be declared so the class builds and designers can set it up.

MobSpawner's Start already calls InvokeRepeating("Spawn", 0.1f, spawnDelay). The rest of the partial class probably reads model, spawnIdSequence, spawners, container, maximumSpawned, enemyTitle, killCountText and finished, and tracks spawned units and kills. None of these are declared in this part. Other components need the same fix. HeroGameLord holds a MobSpawner reference, and LevelData carries maxEnemySpawned, spawnDelay and enemyTitle. So the field names and types have to match what those callers and the remaining MobSpawner code expect. I still need to check that against the rest of the class.

The settings go in as public fields, so Unity serializes them and the inspector shows them. The lists start as new List so they are never null when Start runs. This needs System.Collections.Generic. The runtime bookkeeping stays private: spawnedArmy, counterIdSequence and killCount. Tests built on the World helper should check two things. Spawn should stop adding units once maximumSpawned is reached, and killCountText should update as kills are counted.